The repository interface describes its results inconsistently. Duplicating a rule or inserting-or-restoring one names its id and flag differently, and "Created" and "RenamedAway" hide the case callers care about: whether a soft-deleted leaf was revived. The document blob's MIME type may be null even though a stored document always has one. The interface should say what callers actually get.

Right now IPatchRepository returns (RuleId, Created) from InsertOrRestoreRule, (RuleId, RenamedAway) from DuplicateRule, and (Data, Mime?) from GetDocumentBlob. Both insert operations can reuse a soft-deleted leaf, so they should report the same thing the same way: an Id and a Restored flag that is true when an existing deleted leaf was brought back. For InsertOrRestoreRule this inverts the old meaning, because Created was true for a fresh insert. So I can't just rename it. The implementation in PatchRepository has to return the negated value, and every caller that reads the flag needs checking so its branch is flipped. The same applies to whatever RenamedAway meant for DuplicateRule. I'm not sure it matched "restored", so its callers need a look too. MimeType becomes non-nullable to match the document's MimeType. The implementation then has to guarantee a value, probably from the column written alongside the blob.

The tests should pin the semantics, not just the names. Duplicating onto a soft-deleted variant returns that leaf's original id with Restored true, and it carries over the document's MIME type and the operations. InsertOrRestoreRule on a name never used returns Restored false. On a deleted name, it returns the old id and true.